The add-payment dialog on receipts breaks on ordinary mistakes. It opens with no payment type chosen, so clicking Add or Save before picking one probably fails on the missing selection instead of doing something sensible. Typing something that isn't a number in the amount box, such as "ten", also makes Add and Save fail on the conversion. The dialog should open with Cash already chosen as the payment type. A non-numeric amount should be turned away the same way a zero or empty amount is today, so clerks can fix the entry and carry on.

Both click handlers start with the same guard on amount_txtbx. It rejects the literal text "0" and empty text. Save shows "You need to add a payment amount before saving." when the list is empty, and Add returns silently. Past that guard, each handler switches on payment_cbobx.SelectedItem.ToString() and then builds a ReceiptPayment from Convert.ToDouble of the box text. So there are two ways to fail. If nothing is selected in the combo, SelectedItem is null and ToString throws. The constructor only fills the amount box, so the combo probably starts empty. If the text isn't numeric, Convert.ToDouble throws a FormatException.

For the selection, I'll set payment_cbobx.SelectedIndex to 0 in the constructor, right after InitializeComponent. Index 0 is Cash, and I'll say so in the constructor's summary. I could instead null-check SelectedItem in both handlers, but then I'd need another message and another early return. A default of Cash matches what a clerk usually takes, and it also covers any other code that reads the combo.

For the amount, I'll add a double.TryParse clause to the existing guard in both handlers and reuse the parsed value when building the ReceiptPayment. That replaces the second conversion, so the check and the stored amount always come from the same parse. Save then gives its existing message for bad text, and Add stays quiet, as it does now for zero and empty.

Putting TryParse with its out variable last in a chain of || is enough. The guard's true branch returns, so the code after it only runs when every part was false. That means TryParse ran and succeeded, and the compiler treats value as definitely assigned. Some things stay as they are. "0.00" and negative amounts still pass, and the comment on add_btn_Click should now say that non-numeric text is turned away too. TryParse uses the current culture just as Convert.ToDouble did, so what counts as a valid number doesn't change. The Check-specific branch inside each switch stays untouched.

A test should open the form with a zero amount and an empty charge list, then type "ten". Clicking Add should leave payments empty. Clicking Save should raise exactly the "Payment Invalid" message. Then, after changing the text to "5", Save should close with DialogResult.OK and store one payment of 5 with type Cash. That confirms the default selection without the test ever touching the combo.